The field-name-to-sequence-number maps for the two PLC data kinds start counting from hardcoded 0 and 100. The data loops in WmxPLCManager also hardcode their starting index of 0. These values duplicate the start indexes WmxPLCManager already defines, so changing one place would silently misalign the mappings. Every place should follow a single definition.

Right now this file builds two name-to-index maps by walking `typeof(TObject).GetFields()`. One starts `SequenceNo` at a literal 0 and the other at a literal 100. WmxPLCManager already declares `Data1_StartIndex = 0` and `Data2_StartIndex = 100`, the start indexes for `$Unit.Data(Cell, No)` and `$Unit.UnitD(No)` data. Those constants are private, which is probably why the literals were copied here. Its own field loops also start `Index` at a literal 0. If anyone changes a constant, the maps here and those loops stop agreeing.

I'll make both constants `internal` so this class can reference them. I'm not moving or duplicating them, because WmxPLCManager owns the register layout. Both `SequenceNo` initializers will use the constants, and WmxPLCManager's `Index` loops will use `Data1_StartIndex` too. Current behavior doesn't change, since the values are the same. A test should check that the first field of each kind maps to the matching constant and that later fields increment from there.